The logging class no longer builds because the shared message helper's csSetParamValuesForMessage now takes a second argument. Exception and error logging should compile again and still produce the same "EXCP : " and "ERR  : " prefixed unformatted messages as before.

In GenLogging, both the exception path and the error path fetch an alert message through objConfEx.cfGetAlertMessage. They then pass that text to csSetParamValuesForMessage and build strMessage from objConfEx.UnFormattedErrorMessage. The helper's signature has probably gained a second parameter, likely parameter values to substitute into the message, so the one-argument calls no longer match it. Logging has no parameter values to supply, so I pass an empty string in both places. That should behave like the old call did with no substitutions.

I could make the new parameter Optional on the helper's side instead. That would touch shared code and hide the change from other callers, so I prefer to update these two call sites. I still need to check how the helper treats an empty string, for example that it doesn't strip or mangle placeholders. Each call sits inside a Try with a bare Catch, so a failure would quietly fall back to the raw message. A test should assert that the logged text for a known MsgId still equals the old unformatted message.